Inside the KeuringsResultaat view-model namespace, the names KeuringsObject and ServiceOrder are ambiguous. They should always mean the domain entity types, not the view-model namespaces that share those names. The code should build cleanly, and the file headers should drop stale type aliases.

Our view models live under EvbeVo.v2.Client.ViewModels, which also contains namespaces called KeuringsObject and ServiceOrder. When code in EvbeVo.v2.Client.ViewModels.KeuringsResultaat uses the simple name KeuringsObject or ServiceOrder, lookup reaches the enclosing ViewModels namespace. There it finds a namespace before any type brought in by a file-level using directive, so entity references probably break or resolve to the wrong thing. A file-level alias would not fix this, because members of enclosing namespaces win over it. An alias declared inside the namespace block is checked first, so I declare it there. I write the target with global:: so the path to Domain.Entities cannot itself be captured by a nearer namespace.

Fully qualifying every use would also work, but it is noisy. Renaming the view-model namespaces would touch far more code. While I'm here I drop the file-level aliases for EventService, FileHelper and ServiceOrderService. I still need to confirm nothing in this partial class depends on those exact aliases. KeuringsType stays as it is. The sibling view models need the same in-namespace aliases. The real check is that the project compiles and that entity-typed members resolve to the Domain.Entities types.